Model objects in the Nsx Policy bindings compare their unknown JSON fields by reference. So two objects deserialized separately with identical extra fields are reported unequal and hash differently. Equality and hashing should take the content of those extra fields into account, so that value-equal models behave as equal in comparisons, sets and dictionaries.

Right now Equals ends by checking AdditionalProperties, either with == or with AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, which does not override Equals, so both forms are reference checks. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is a reference hash. The comments even document this behaviour. The underlying data probably lives in _jsonExtensionData as JSON tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent by content. Rebuilding the ExpandoObject and walking it myself would need a hand-written recursive comparer.

In this class the existing shape stays: same-reference, or a non-null AdditionalProperties followed by the deep comparison. I still need to check how DeepEquals and the hash behave when _jsonExtensionData is null. The stale comments go. The same edit applies to the sibling model classes with this pattern. A test should deserialize two instances with identical unknown fields and assert they are Equals and have equal hash codes. It should also assert that differing extra fields compare unequal.